Several host-side message handlers act on input they should not trust as given. Cache file names from peers can point outside the cache's files folder. Nuke and soft-cache-kill requests are obeyed from any sender. Lookups of unknown persistent-data IDs push nulls onward. An empty guest array name can match an empty request. The soft-cache kill empties the wrong folder and fails when that folder is absent. Separately, pressing "Done" while adding an allowed application version to an empty list crashes the host UI. All of these should behave predictably, and adding a version should simply work.

The cache code builds paths by concatenating Application.persistentDataPath, ntCacheDir, "/files/" and a filename that arrives in a packet. That happens when PendingUPD_DoneOnServer writes a finished upload to disk, and in three places that read a file back into cachedData when it is not already in memory. Nothing checks where the combined path ends up, so a name containing parent-directory segments resolves outside the files folder. I want one small helper that takes Path.GetFullPath of the cache files root and checks that the full path of the candidate starts with it. The write path logs an error naming the cache ID and returns before any directory is created. The three read sites add the check in front of File.Exists, so a bad name just behaves like a missing file. Normalising both sides with GetFullPath is better than scanning the name for ".." because it also folds in separators and other spellings. I keep the trailing slash on the root so that a sibling folder whose name merely begins the same way does not pass.

KillSoftCache lists Directory.GetFiles on the ntCacheDir root, not on its files subfolder where the cache actually lives, and GetFiles throws if the folder has not been created yet. I point it at the files folder and return an empty list when that folder does not exist. Both the PersistentDataNuke and KillSoftCache messages are acted on by the host for any fromID. Nuke even clears before checking which side it is on. On the host I look the sender up in clients and act only if that entry exists and has keepAlive set, which probably marks a live, established connection. On a client, nuke still clears and passes the packet along as before.

Two PDU handlers call persistentData.TryGetValue and carry on regardless of the result. One adds the possibly-null Npdu to pendingPDUsToFreeze. The other only guards its log line and then calls PDUCollection.RemPDU with it. In both I break out of the case when the entry is missing or null, so no null reaches those lists. In the GRarrayConvert branch, gArray1 is compared to a deserialized string, and an empty or null gArray1 should never count as a match, so I require it to be non-empty first.

In the streaming coroutine, pis is read from upd.pendingStreams before the loop and then used across yield return null. Whatever owns that dictionary can replace or remove the entry between frames, so the local goes stale. I re-read it with TryGetValue on destiny right after the yield. That leaves pis null if the entry is gone, and I still need to look at whether the loop condition copes with a null pis.

The versions editor calls appVersions.AddLast when "Done" is clicked, but appVersions can be null when no versions have been added yet. Creating a new LinkedList<string> just before the add is enough. I would rather not chase every place that might assign it null.

For tests, the existing session-restore test can host on a port, type "1.0" into the autodetect field, click Done, and assert the screen shows "Allowed application versions:" followed by "1.0  [-]". That pins the empty-list case. The later restore steps then confirm the session still saves and reloads. Where the harness allows it, I would also want cases for a traversal cache name being refused, and for a nuke from an unknown sender leaving host data intact.